On the create-employee screen the role picker shows nothing selected when the page opens, yet a role is already chosen and would be sent if the administrator leaves the picker alone. The picker should show the role that will actually be submitted, so that administrators see what they are creating.

While the roles load, CreateEmployeeViewModel writes the backing fields directly. It fills _roles with the loaded items, sets _selectedRole to the first role, and then raises a notification only for Roles. The bound Picker gets the new item list, but it never hears that SelectedRole changed, so it stays blank while the view model still holds the first role. The fix is to raise SelectedRole as well, after Roles, because the picker can only match the selection against a list it already has. I keep the direct field writes and announce both properties in that order. Going through the SelectedRole setter would also work, but it might run other setter logic, which I would need to check. I also update the comment that says only Roles is announced.

In the D2 employee test, before any fields are filled, I find the Picker whose ItemsSource is vm.Roles and assert that its SelectedItem is the same object as vm.SelectedRole. That pins down what is displayed, not only what the view model holds.